The USB bootloader code narrows the device's bytes-per-packet value to a single byte every time it programs, blank-checks or verifies flash, EEPROM or config memory, and when it reads the erase page holding the PIC18 signature. A device reporting a packet size above 255 would be handled with a wrong, truncated size, and reads and writes would go out of step. The reset state also sets the program type to a bare number. Packet sizes should reach the transfer routines unchanged, and the boot program type should be named rather than left as an unexplained literal.

The reset routine clears the write flags, turns on erase-during-write, marks the hex file as closed, sets ProgID and ProgVersion to uint.MaxValue and sets ProgType to the literal 2. Whoever reads that later has to guess that 2 means the boot program type. The class already uses BootProgType for exactly this value, probably as a constant, so I will assign that instead. The value stays the same. Only the intent becomes readable, and if the value ever changes there is one place to edit.

The more important issue is how dev.BytesPerPacket is passed. Each ProgramDevice and GetData call casts it with (byte) before passing it on. That covers programming flash, EEPROM and config, the blank check of flash and EEPROM, the verify pass over all three memory types, and reading the first erase page around the PIC18 signature address. The cast keeps only the low eight bits. A packet size of 256 becomes 0, and larger values wrap to small ones. That would either stall the transfer loop or split the data at the wrong boundaries, with no error shown until verify fails. The byte casts on BytesPerAddress, BytesPerWord and Family can stay, because those values are small.

I will drop the cast and pass dev.BytesPerPacket as it is, rather than clamping it or checking it before the call. Clamping would hide a bad device report, and a check for values over 255 only makes sense if the transfer routines really cannot take more. What I need to confirm is the parameter type that ProgramDevice and GetData declare for the packet size, and the type of BytesPerPacket. The call only compiles without the cast if the parameter is at least as wide as the field. If the field is already a byte, this is just a cleanup with no change in behaviour. If the parameter is wider, the full value now reaches the routines. In that case I also have to check how they use it, for example buffer sizes, loop steps and any byte field in the USB command packet that carries the length. If one of those still stores the size in a byte, the truncation just moves inside the routine.

The casts need to go from every call site together: the three ProgramDevice calls, the five GetData calls in blank check and verify, and the signature-page read. If I leave one behind, one memory type or one phase would still see the truncated size, and verify would then compare data read with one packet size against data written with another. I will search the file for any other "(byte)dev.BytesPerPacket" so none is missed.

Edge cases are packet sizes right at the limit: 255 should behave as before, and 256 and above should now work or be rejected on purpose, not wrap. The PIC18 signature path combines the packet size with extendedQueryInfo.erasePageSize. A page that is not a whole multiple of the packet size should still be read completely, since the end address is computed from the page size and not from the packet count.

A test should run a program, blank check and verify cycle against a fake device that reports a packet size of 255, one of exactly 256, and one well above that. It should check that each ProgramDevice and GetData call receives that exact value for every memory type and for the signature-page read. The reset test should check that ProgType equals BootProgType and that ProgID and ProgVersion are still uint.MaxValue.